The persister's file-contents setting is a plain int, so every caller casts to and from the FileContents enum when saving or loading a chart. It should be typed as the enum. Chart serialization should also start on, and reload, the chart's scale information object.

Today the chart serializer reads a FileContents value through persist.Serialize. When loading, it writes that value back with persist.FileContents = (int)contents. Export and the XML reader setup do the same int cast. I am making IPersistBase.FileContents return FileContents, which removes those casts. I prefer this to keeping int and casting at each call site, because the property really means the enum. The implementations that store an int keep their storage and cast at the boundary. SerializingPersister stores the enum directly. A cast between the enum and int keeps the numeric value, so combined flags and undefined values should survive either way.

In the same method, Start is called on coreData and coreData.Refresh() runs after data binding. I am switching both to the new scaleInfo field, using Start(scaleInfo, ...) and scaleInfo.LoadData(). I still need to check that scaleInfo is set before serialization runs, and that LoadData covers what Refresh did. A test should round-trip a save and load with several FileContents combinations, and confirm that Export and loading restore the same contents and the same scale data.